The print program gets three layout names from the main program (riepilogosquadre, iscrittioris and iscrittimatpomgio), but none of them produces the intended report today. The team summary prints the wrong report, and the other two print nothing. All three layouts should print their proper report.

Today the layout switch sends "riepilogosquadre" to SituazioneSquadre(). That routine does not give the per-team entry summary the Stampe page expects: counts per Squadra, Cat_Squadra and Criteri_Squadra plus a TOTALI row. "iscrittioris" and "iscrittimatpomgio" have no case at all, so those requests fall through the switch unhandled. I could patch SituazioneSquadre to cover both meanings. I'd rather leave it alone, because other callers may rely on it, and add separate handlers written like the existing ones, each with its own report class. The two new cases go beside "iscrittiiol", and the squadre case is repointed to the new routine.

Edge cases: the year and competition come from splitting the stampetestata Descrizione on '-'. A description without that shape would fail, so it needs a look. Tests should cover the team summary rows, including the TOTALI line with empty category and criteria, and check that the two entry-list layouts actually produce output.